At the "Press any key" prompts, a user types a key and presses Enter. Today the rest of that line is then taken as the username, or it leaks into the next prompt. Each prompt should take the whole line, so the name entered later is exactly what the user typed.

Each "Press any key" prompt currently calls Console.Read. That call consumes a single character from the input. The console is line-buffered, so a user who types a key and presses Enter leaves the newline, and any extra characters, waiting in the buffer. The username prompt reads next. The existing comment even counts on that leftover being picked up by the later ReadLine, which is how "kAlice" ends up being read as the name "Alice". The same leftover newline probably also satisfies the later "Press any key to continue..." prompts without the user doing anything. I'll switch all three pauses to Console.ReadLine, so each one swallows a full line including the Enter, and rewrite the comment to match.

This changes the input format, so the B1 test has to feed "k\nAlice\n\n\n" instead of "kAlice\n\n\n". The test should pin down two things: the greeting uses exactly "Alice", and the run still reaches "Going to do tests" and traces CPU.DoTest(). An empty line, Enter alone, must count as a keypress at every pause.